Picking an image file to load into the form fails when that file is read-only or already open elsewhere, even though the app only needs to read it. Separately, opening the calculator with total episodes set to 0 crashes instead of showing a per-episode size. Both should just work.

Right now the image loader calls File.Open with only FileMode.Open. That overload asks for read/write access, so a read-only file, or one another process holds, throws before any bytes are read. The code only copies the stream into a byte array, so read access is all it needs. I pass FileAccess.Read explicitly. The image picker in another form has the same pattern, so I fix it there too rather than leave one place broken.

The calculator prefill divides txtDimensioni by txtPuntateTotali. It already falls back to 1 when that box is empty, but a typed 0 makes the integer division throw. I clamp the divisor to at least 1 with Math.Max, which matches the empty-box fallback and keeps the expression intact. A negative value is clamped the same way. Non-numeric text still throws in Convert.ToInt32, which is a separate issue. A test should load a read-only image and open the calculator with 0 episodes.